The settlement-report code in this form uses meaningless local names. It has ret2 for the diagnosis lookup result, data4 for the settlement array, result4 for the report's data object, and dt1 with a1, a2, a5, a6, a7 for the selected grid row's fields. The comment above the report call has to explain which positional letter holds which ID, which shows how easy it is to swap arguments by mistake. Rename these locals so each says what it holds, and update the comment to match. Nothing else should change: the report payload, the service calls and the error handling stay exactly as they are.

The method that builds the report parameters reads the settlement query result, ret1. It then calls the diagnosis service "05110014" and stores the reply in ret2. If parseIrisRtnValue returns 0, it pulls mdtrtinfo.medrcdno from that reply. Later it parses result.data.settlement into data4 and assembles result4 from it and the other arrays. It may append Feeinfo to result4, and finally places result4 under "dataResult" in resultItem. The click handler that follows takes the current row of dgvSettlRecord through its DataTable, dt1. It copies AdmID, SettlementID, ValidFlag, MdtrtID and BillType into a1, a2, a5, a6 and a7. Then it calls cityGetFastReportParams("", a1, a6, a2, a5, a7, paramData).

Nothing here misbehaves. The problem is readability and the risk of a positional mix-up. The numbered names carry no meaning. They also have gaps (there is no a3 or a4), which hints at a past removal and makes a reader wonder what is missing. The call to cityGetFastReportParams passes five strings in an order that differs from the order they are read. Only a comment mapping letters to fields protects it. With descriptive names, the call itself shows which value goes where, and the comment no longer needs the letter table.

I'm keeping this a pure rename. ret2 becomes diagRtn, data4 becomes settlementInfo, and result4 becomes dataResult, which is the key it is stored under, so the name matches the payload. In the handler, dt1 becomes dt, and the five strings become admID, settlementID, validFlag, mdtrtID and billType. I could restructure the handler to pass a row object or use named arguments. But that touches the callee's signature, or at least its parameter names, and I haven't checked those here. Renaming locals is a purely local change and carries no behavioural risk.

Things to watch: every use of each renamed variable has to follow. That includes the medrcdno extraction, all six Adds into dataResult, the conditional Feeinfo Add inside the HIS fee branch, and the final resultItem.Add("dataResult", ...). The JSON key strings must stay untouched: "SettlementInfo", "ChargeItemLvFee", "dataResult" and the rest. The report template probably depends on them. The new local name dataResult matches a key string, but that is only a coincidence of naming and changes nothing at runtime. I also need to make sure no new name collides with an existing local in either method. The settlement-building method already has names such as feeInfo and HisFeeInfo, and I should confirm it has no other settlementInfo or dataResult. The argument order to cityGetFastReportParams must stay exactly admission ID, MdtrtID, SettlementID, ValidFlag, BillType.

The comment above the call gets reworded to drop the letter references. It still states the order, because that order is what a future editor must preserve. The earlier comment about the optional diagnosis lookup still holds as written.

For verification, the build must succeed, and the report JSON for a known settlement should be byte-for-byte identical before and after. That covers both with and without the Feeinfo branch, and with the diagnosis lookup both succeeding and failing, so medrcdno is empty in the failing case. A test worth adding would capture the arguments passed to cityGetFastReportParams for a selected row with distinct field values. That pins the positional mapping so a later swap is caught.